Setting the blocked assemblies value rejects any name that contains a dot, so ordinary dotted assembly names such as "System.Net.Http" can't be listed at all. Dotted names should be accepted, while other punctuation stays rejected and the existing error message stays the same.

Right now the setter in Iron.BarCode.Extensions throws for null or whitespace, then scans every character. Anything that is not a letter, digit, comma or whitespace causes an ArgumentException with "Blocked assemblies contain invalid characters." The comment even says outright that a dotted name gets rejected. Real assembly names are almost always dotted, so the check blocks exactly the input it exists to accept. The smallest fix is to let '.' through in that same predicate and correct the comment to match. I'd rather do that than drop the character check or move to a looser pattern, because every other symbol should still fail. The namespaces setter in the other class has the same predicate and the same problem, so it needs the identical change.

Splitting on commas with RemoveEmptyEntries isn't affected by this. Entries like "." or "..Foo" would now get past the character check. Whether anything further down rejects them probably needs a look. Tests should check that "System.Net.Http, Foo.Bar" is accepted, that names with '-', '/' or ';' still throw with the same message, and that an empty or whitespace-only value still throws its own message.